At story end, when the level with index 8 is still locked, the player gets a popup about unlocking it. The rank only advances when that popup is dismissed, but the popup uses the default simple-message behaviour. It should be shown with that default behaviour switched off, so that closing it reliably advances the rank.

Right now, when "LevelUnlocked8" is false, the code queues the STORY_END_UNLOCK_BEANSTALK text through gc.popUpSystem.AddSimpleMessage. It passes OnUnlockLastLevelDismissed as the handler and popupSimple as the window, then calls ShowAllMessages. The rank advance only happens in that handler. The else branch calls SetNextPrestigeMode directly. That makes this popup different from an ordinary notice. If it goes away through a path that does not run the handler, the player stays on the old rank. The popup system's default for that fourth setting probably does not fit this case. PopUpMessage carries things like onBackgroundButtonPressed and showFairy, so the default may let the message close in a way that skips the handler.

I'll pass false explicitly as the fourth argument at this one call site. I won't change the default, so other simple messages keep their behaviour. I still need to check that AddSimpleMessage accepts this argument, and what exactly false turns off there. A test should show the story end with level 8 locked and check that the rank changes only once the popup is dismissed, and that it does change then. When level 8 is unlocked, the rank should still advance at once.